Results that go into the data-server queue never produce an e-mail, even when the contestant has an address on file. Participants who expect a mail on finish or at a lap should get one, alongside the SMS and web-service updates. The app should also show whether the web service is reachable after each ping, instead of leaving operators to guess. Finally, the option that switches SMS sending to the alternative split-time method should carry a name that describes what it does.

In the code that queues an update, a clone of the contestant is made and its Email is set to an empty string before it is queued. The nearby comment says bgwQueue_DoWork only e-mails when Email is not empty, so the blanking is exactly why no mail goes out. I will drop that assignment and keep copying the final and lap flags onto the clone. GenerateMailMessage builds its body through the same text function, which trims and URL-escapes unless the alternative SMS setting is on. I leave that behaviour as it is, but I still need to check that escaped mail bodies read acceptably now that mails will actually be sent.

The setting useDorleNixSMS appears in the message-building function and in the SMS send path, where it decides whether the message is sent through SMSURL. I will rename it to useSplitTimeSMS in both places and in the comment. The property on the settings class, and any bindings or saved-settings keys, probably have to be renamed along with it, or the project will not compile. Existing saved values may also be lost, so that needs a look.

At the end of the ping routine, sPong holds the reply, and then threadPingWS is cleared. Nothing records the result. I will set MyData.Settings.FLAG_WS_IS_UP to whether sPong equals "Pong". The ping runs on its own thread and the flag is probably bound to the UI, so I will marshal the update through MyForm.Dispatcher.Invoke. I will wrap it in a Try that swallows errors, because the window may be closing. If the ping throws, sPong probably stays non-"Pong", so the flag reads false.

Tests should check three things. A queued finish for a contestant with an address should produce an e-mail. A failed or odd ping reply should leave the flag false, and "Pong" should set it true. Toggling the renamed setting should switch between the URL path and the alternative path.